The quick-find combo box in the RAPID editor is hard to read because of redundant explicit casts. Values are cast to object before going into the Items collection or to Options.SetValue, nulls are cast to their field types, and the search options are cast to ISearchOptions when they are assigned to the preview highlighter. The compiler already handles all of these conversions implicitly. The code should be tidied so that these conversions read naturally, without changing any behaviour: the recent-search history load and save, the list ordering and size cap, and the preview highlighting should all work exactly as they do now.

At the moment the control loads its recent searches from Options under "RapidEditor.RecentQuickFind" as a string array. When the UI environment exits, it writes the Items collection back. When a search is confirmed, it moves the text to the top of the list, dropping an existing duplicate and trimming the last item once the count reaches MaxNumRecentItems. A preview search only sets HighlightedResultSearchOptions on the active SyntaxEditor. Throughout, values carry explicit casts that add nothing: (object[]) on a string[], (object) on strings passed to IndexOf and Insert and on the array passed to SetValue, typed null casts, and (ISearchOptions) on editorSearchOptions. They make the code noisy and suggest conversions that need care when none do.

I plan to remove the casts and leave every statement otherwise intact. Array covariance lets string[] bind to AddRange's object[] parameter. Strings convert implicitly to object for IndexOf and Insert, and the string[] does for SetValue. A plain null is fine when assigned to a typed field or property. For the highlighter, editorSearchOptions should convert implicitly to ISearchOptions. I still need to confirm its declared type implements that interface, because if the cast were doing a real conversion, the build would fail without it. I also need to check that AddRange and SetValue have no overloads where removing a cast changes which one is chosen. Options.SetValue in particular should keep receiving the same string[] instance, so the stored type does not change and the `as string[]` read at startup keeps working.

Nothing else has to change. A test should check that the saved history round-trips as a string array, and that a repeated search moves to index 0 without duplicates. It should also check that the list stays capped at MaxNumRecentItems, and that switching documents clears the preview highlight and nulls _curPreviewEditor.